The compact sensor ID inside an activation code is laid out in the wrong order. Today the model number goes in the lowest bits and the bytes are written least significant first. Other code that reads this compact form expects the opposite: model number, revision, year and production number in that order, with the most significant byte first. Because of this, an ID packed here does not match what the reader decodes, and the same sensor comes out as a different ID. The packing, the unpacking from bytes and the text form should all follow the agreed order.

Right now `IxbeLixSensorID` builds `myBits` with the model number offset (`ModelNumber - 20200u`, reduced modulo its bit count) in bit 0 and up. The revision sits above it, then the year, then the production number at the top. The byte constructor and the byte getter treat byte 0 as the lowest eight bits, so the layout is little-endian. `ToString` reads the fields back with the same offsets. Inside this class everything is consistent, so a round trip here would pass. The trouble is that the format is supposed to match the compact form `SensorID` reads, and that form runs from model number down to production number, most significant first. Both the field order and the byte order are reversed compared with that.

I could fix only the byte order, or only the field order, but neither alone gives the agreed layout. I'm changing both. The production number moves to the lowest bits, the year sits above it, then the revision, and the model number goes to the top. The shift for each field is the sum of the bit counts below it. The byte constructor shifts left by 8 and ORs in each byte, so `bytes[0]` lands highest. The getter takes byte i from shift `8 * (ByteCount - 1 - i)`. The `field(shift, bitCount)` calls in `ToString` get the new shifts, and the class summary gets updated to state the order and endianness. The masking by each field's bit count stays the same, so each value is still cut the same way as before.

Edge cases: if the total field width is less than `8 * ByteCount`, the spare bits now sit at the top of the first byte instead of at the end. `field` masks them out, so `ToString` is unaffected. The shift-in loop also relies on `ByteCount` bytes fitting in a `uint`, which already had to hold before. Any codes produced with the old layout will decode differently after this. I still need to check whether anything has stored or issued such codes. The digit-string reader in the other class is being loosened at the same time so it accepts plain digits even when separators are allowed. That probably needs to be checked together with this class.

A test should do more than round-trip. It should pack a concrete `SO_SensorID` and assert the exact bytes, with the model offset in the high bits of byte 0 and the production number in the low bits of the last byte. It should also check that those bytes give back the same ID string through `ToString` and through the reading side in `SensorID`.